Tapping a player in the dungeon ranking opens the account brief popup. Nothing checks that it shows the right player, or that it behaves correctly when it is opened without a challenge message. When there is nothing to challenge, the popup should offer no challenge, and a stray tap on challenge should send nothing. That case should be covered by tests.

The dungeon ranking test currently taps the row through ItemRankDungeonScript.CellClick and only asserts that PopupAccountBriefInfo is shown. That proves little. It does not check that the popup is for the right account, nor what happens to the challenge button in this context. From the ranking, the popup opens without a challenge message, unlike the PvP top list, where challengeClick leads on to BattleScene.

I plan to assert that m_TxtName reads "Hắc Phong", so we know the right profile loaded. I will also assert that m_BtnChallenge is not shown. Then I will call PopupAccountBriefInfo.challengeClick anyway, to pin down the edge case where a tap without a message must not send a request or crash. The popup should still be shown after that call. The PvP test covers the opposite path, with the challenge reaching a battle against "Hắc Phong" and returning to HomeScene, so between the two tests both branches are checked.